The product form borrows function-key constants as magic values: the F-key numbers 4 and 5 serve as SNAME lookup keys for liquor grade and unit, and 20 serves as a byte length for product names. That is misleading and fragile. The values should be stated directly where they are used, with no behaviour change.

Today the form declares F変更履歴 = 4, F明細変更 = 5 and F店削除 = 20 as function-key numbers. Its own comment admits they are also reused as SNAME keys (liquor grade 4, unit 5) and as a byte count of 20. In this file, fncGetSName is called with F変更履歴 to fill lbl酒級名 from mintSYUKYU, and with F明細変更 to fill lbl単位名 from mintTANI. Anyone renumbering the key bindings would silently break these lookups. I'm replacing those arguments with the literals 4 and 5 so the name lookups no longer depend on key constants. The other obvious option is separate named constants for SNAME kinds. But the point here is simply to decouple the lookups from the key numbers, so literals will do.

The other callers need the same treatment. Both Fncバイトカット calls in the other files pass 20 instead of F店削除. After that, the three constants and their comment go from the partial class. Once they are deleted, any leftover reference will fail to compile, which is the check that nothing was missed.

Behaviour must not change. A test should confirm that, for a given product, the liquor grade and unit labels still resolve through SNAME kinds 4 and 5. It should also confirm that the product name is still cut at 20 bytes.